The Media Foundation interop structs are missing their callable surface. With an `IMFMediaTimeRange*` in hand, for example a buffered or seekable range from the media engine, managed code cannot call its COM methods. It cannot read the count, start or end of each range, test whether a time falls inside, add ranges, clear them, or manage the reference count. The struct also does not meet the interface-ID and vtable-population contract it declares, so a managed implementation cannot be exposed to native code. Calling it should work like the other Media Foundation interfaces being filled in alongside it.

Today `IMFMediaTimeRange` declares itself as an `IVTable<IMFMediaTimeRange, Vtbl>` and carries a nested interface that lists the COM methods, ending with `HRESULT Clear()`. It also has a `Vtbl` struct with sequential layout. What it lacks are instance methods that dispatch through `lpVtbl`, so a native pointer is opaque to callers. It also lacks the static members the `IVTable` and `IComIID` contracts need: the interface GUID and a `PopulateVTable` that fills a vtable for a managed implementation. The sibling structs (`IMFMediaEngine`, `IMFMediaEngineNotify`, `IMFMediaEngineSrcElements`, `IMFByteStream`) need the same treatment, so I'll follow one shape across all of them.

Each wrapper casts the slot in `lpVtbl` to an `unmanaged[Stdcall]` function pointer. It passes `Unsafe.AsPointer(ref this)` as the `this` pointer. Slots run from 0 for `QueryInterface` through 8 for `Clear`. The `Vtbl` field names use 1-based suffixes (`GetLength_4` sits at slot 3), so I need to be careful not to mix the two numbering schemes.

Return handling follows the native signatures rather than a blanket rule. `QueryInterface` hands back its raw `HRESULT`, because callers often probe for interfaces and must not get an exception. `AddRef` and `Release` return the `uint` count. `GetLength` is not HRESULT-returning on the native side; it returns the count directly as `uint`. `ContainsTime` returns a `BOOL`. `GetStart`, `GetEnd`, `AddRange` and `Clear` return HRESULTs, so those wrappers call `ThrowOnFailure()` and return void. An out-of-range index to `GetStart` therefore surfaces as an exception rather than a silently ignored code. The `double*` out parameters stay raw pointers, matching the style of the sibling structs.

`PopulateVTable` first calls `ComHelpers.PopulateIUnknown`, then assigns `GetLength_4` through `Clear_9` from the address-of of same-named methods. Those addresses must resolve to static, unmanaged-callable implementations with matching signatures, not the new instance methods. I still need to check that those statics exist in this file and that overload resolution for `&GetLength` picks them. I also need to confirm that `IID_Guid` is already defined so the `IComIID.Guid` property can return it by ref.

A test should obtain a time range from the media engine or create one, then call `AddRange` with a couple of intervals. It should check that `GetLength` reports the expected count, that `GetStart`/`GetEnd` round-trip the values, and that `ContainsTime` is true inside a range and false outside. After `Clear`, it should see a length of zero, and an invalid index to `GetStart` should throw. A second test should build a managed implementation through the vtable-population path and call it via these wrappers, to confirm the slot mapping lines up.